Our tests include several refusal-path checks. In this data test file, one opens a case file straight through the storage library rather than through our own client code. We want these checks out of the suite, so that it covers only the behaviour our code provides and no longer depends on the storage library directly.

CaseFile_RefusesToOpenWithWrongPassword builds a LocalDataScope and creates a case with CreateEbsx. It then skips our data layer and opens worker.ValnotecFile with a LiteDatabase connection string carrying a made-up password, expecting a LiteException when it reads the PatientcaseDto collection. What it really checks is how LiteDB reacts, not anything our client does, so it is tied to the storage format and the library's exception type. I am removing it rather than rewriting it against our API. It matches the other refusal-only tests being dropped elsewhere in the suite.

That test is probably the only thing in this file using LiteDB, so the using LiteDB directive goes too. I still need to check that nothing else here refers to LiteDatabase or LiteException. The test above it, which calls CloseEbsx and asserts that IsLoaded is false, stays as it is. The class's closing braces still have to balance afterwards.